The product-name comparison page in FrmList is hard to read. The imported Excel sheet is held in a field called DT. The list of names sent to the comparison API is productNamess, the request wrapper is productNamess1, and the export row counter is xxxx. Anyone maintaining the import, compare and export flow has to work out what each of these holds. I want these renamed to descriptive names so the code says what it does. Behaviour must not change at all: the same import checks, the same JSON payload, the same exported sheet layout and the same messages.

The page stores whatever the user imports in a DataTable field named DT. The import handler resets it to an empty table before opening the file dialog. If the user picks a file, it replaces the table with the result of ImportToTable. The confirm handler reads DT in three places: to check there are rows, to build a list of ProductName entries from the 商品全名 column, and later to look up each returned name with DT.Select while writing the export workbook. None of the names DT, productNamess, productNamess1 or xxxx tell a reader what they are. The comments already have to explain them, for example "sheet row xxxx+1 = 3".

My plan is a rename only. DT becomes importedTable, since it is the table loaded from the user's spreadsheet. productNamess becomes nameEntries, and productNamess1 becomes requestData. It is tempting to call it productNamesData, but that is too close to the ProductNamesData type and to the existing productNames object, and that closeness is the confusion I'm trying to remove. xxxx becomes rowIndex, because it tracks the current record position used to address cells. I'm not touching the type names, the ProductNames properties, or the productNames property on ProductNamesList. Those take part in JSON serialization, and the comment states the payload shape is {"data":{"BanrID":…,"productNames":[{"Name":…}]}}, with property names exactly as declared. Renaming those would change the wire format.

The rowIndex arithmetic must stay identical. It starts at 1, is incremented before use, and cells are written at rowIndex + 1. The first record therefore lands on row 3, under the title and the header. I'll update the comment that mentions xxxx+1 so it names rowIndex. The comment above the import call that says DT may be null also needs the new name. These comments are the only prose that refers to the old identifiers.

Every use has to move together. That means the reset before the dialog, the assignment from ImportToTable, both Rows.Count checks, the label text, the loop bounds, the row indexing, the Select call, and the reassignment of the list after a successful export. The reassignment of nameEntries after export is effectively dead, since the method returns right after and the list is a local. Still, I keep it as is rather than fold a behaviour judgement into a rename. DT is private, so nothing outside the class should reference it. I'd still search the project, including any designer partial, to confirm nothing else uses DT or the locals by name before building.

The edge cases are the existing ones, and they must survive unchanged. A cancelled dialog leaves an empty table, and confirm falls through to its warning. A null result from ImportToTable throws on Rows and is handled by the surrounding catch. A missing 商品全名 column throws before the wait form is shown. A returned name with no exact match makes row[0] throw, which is reported as a data error. Single quotes are still doubled before the Select filter is built.

For verification, the compiler catches any reference I miss. Beyond that, a check should confirm the serialized request string is byte-for-byte the same as before for a sample import and brand. It should also confirm that the exported workbook still puts the first record on row 3 with the same four columns. A quick manual pass through cancel, empty sheet and a normal import confirms the label text and button enabling behave as before.